Several clan screens drift away from what the server answers. When the clan master picks a new emblem and confirms, the emblem picker and the clan manage lobby keep showing the old one. Kicking an apprentice takes them off the member list, but the manage lobby's apprentice count does not go down. After buying an extra emblem with clan coins, the dialog jumps back to the free tab once the confirmation closes. Each screen should reflect the server's answer, and plain members should still be refused emblem changes. Tests should lock all of this in.

Right now the user data handles a kick answer by removing every member whose user id matches the kicked id, and nothing else. The apprentice count on the clan record is never touched, so the "Apprentices/Count" label in the manage lobby stays at its old value. There is also no handling for a change-clan-data answer. The server's new clan, with its new emblem_id, is thrown away, and both the picker's preview sprite and the lobby's emblem image go on reading the old clan. On the emblem dialog, OnDialogRefresh always shows the free panel. Closing the purchase message box refreshes the dialog, so the user lands back on the free tab right after buying something on the extra tab.

The fixes mostly sit outside this test file. The kick handler needs to find the kicked member first. If that member's grade is CMG_Apprentice and a clan is loaded, it decrements apprentice_count, then removes the member. I could recount apprentices from the member list instead, but apprentice_count belongs to the clan record. The list may not always be the full roster, so adjusting the count by the one known removal is less likely to be wrong. If the member is not found, removing null from the list does nothing, and the null check on the kicked member keeps this from throwing. For the clan change, the answer carries the whole clan, so I replace the stored clan rather than patching emblem_id. The dialog refresh keeps the extra panel if it is already active and otherwise shows the free one, so a freshly opened dialog still starts on the free tab.

In this test file I add a test where the master opens the manage lobby and taps the emblem change button. The master then picks the second free cell, sees "Change the clan emblem?", and confirms. The test waits until the clan's emblem_id is 2, then checks that the preview and the lobby image both use "clan_emblem_02". Next it drops the member to CMG_MEMBER and taps a cell. That must give the "Only the clan master can do this." toast and no message box. The finally block puts the grade back to master and pushes the original clan object through the same change-clan-data answer. That works now that such answers replace the stored clan, and it undoes the emblem change for later tests.

The purchase test gets two more checks after the confirmation closes. It waits for the "Purchased." toast, then asserts that a cell on the extra tab can still be found, which proves the tab stayed up.

For kicks, the new test first kicks the Rookie cell and waits for the apprentice count to read "0/5", with members at "2/30". It then kicks Friend and waits for "1/30", with apprentices still "0/5", so kicking a full member leaves the apprentice count alone. Its cleanup re-adds both members and resets apprentice_count to 1. The existing test that re-adds the rookie in its finally block now has to reset the count as well, because kicks change it.

Last, the season-state enum no longer has BATTLE as a separate value 6. It becomes an alias of PLAY, so the running battle has one value. The ship bonus test should set PLAY, the state's actual name, and still expect "Ship bonus: 15(+15)%". That pins the bonus to the playing phase.